The Crystal defects tool's defect chooser lists only the static defects, so users cannot pick any of the animated mechanisms from it, even though the tool can show them. The chooser should offer the mechanisms alongside the static defects. Picking a mechanism there should build it as a mechanism, with its Frames control visible, so the animated cases can be reached from the view like everything else.

Today the ComboBox in CrystalDefectsToolView, the one whose items contain tool.SelectedDefect, is filled with static defects alone. Items whose Mechanism is set never reach the user, so the mechanism path in CrystalDefectsToolViewModel (IsMechanism and the Frames display) cannot be reached through the UI. The fix probably belongs in the view model's list of CrystalDefectItem entries or in what the view binds that ComboBox to, and that still needs a look. Either way, a mechanism item has to be a real entry in the same chooser, not a separate control. Choosing it should go through the same SelectedDefect flow, so that IsMechanism turns true and the view reveals its Frames part.

The test should drive this the way a user would. It builds the tool with a CellInscriptionReader, hosts the view in a Window, finds the chooser by the item it currently shows, and sets SelectedItem to the first item with a non-null Mechanism. Then it asserts tool.IsMechanism and looks for a visible "Frames" TextBlock. The tool is animated, so the test calls tool.Closing() before closing the window to stop anything running. I run it inside the existing start sequence, before the missing-binding assertion, so that any bindings the mechanism view adds are checked too.